The slugcat plug-in keeps its mushroom cooldown and spear-crafting progress in one shared place, so in co-op every player shares a single cooldown and crafting counter. A partner who isn't crafting wipes out another player's crafting progress each frame. The plug-in also resets the game's own swallow/regurgitate counter every frame for any character that isn't crafting, which interferes with vanilla swallowing, even for characters without the feature. And every save that loads gets the mark, whatever the character. Cooldown and crafting should belong to each player, vanilla swallowing should be left alone, and only characters configured for it should get the mark.

Right now MushroomEffectCooldown, MushroomEfectRecharged and enigmaRegurgitateCounter are plain fields on the plug-in instance. The hooks are static events feeding that one instance, so every Player reads and writes the same values. In Grab_Update_Enigma the unconditional else branch zeroes enigmaRegurgitateCounter and copies it into self.swallowAndRegurgitateCounter. A second player's frame without a craftable spear therefore resets the first player's progress. Any player, "White" included, has its swallow counter clobbered. The SaveState load hook sets theMark to true for every game.

My fix is to key the state on the Player with ConditionalWeakTable and StrongBox. Each hook gets a ref local with the old name, so the body logic stays the same. I'm not putting the state in a dictionary because it would keep dead players alive. I'm not extending Player either, because that isn't ours to change. The recharged flag has to default to true, so it uses GetValue with a factory and not GetOrCreateValue. The else branch becomes "else if the counter is above zero", so we only undo our own crafting progress and leave a vanilla swallow in progress alone. The mark should be gated on the TheMark game feature read from the game, which means the loader has to know the story character. The test harness's Program therefore has to build RainWorldGame with StoryCharacter set from args[0]. I still need to check how the fake RainWorldGame resolves the feature from StoryCharacter.

There is one edge case. A player who has crafted partway and then releases pickup still gets reset to zero, which is correct, and in that case the write to swallowAndRegurgitateCounter is still intended.

The tests should pin this down. Crafting with a co-op partner that runs its own frames in between should still finish at frame 106, with food going from 3 to 2, hue 1.65 and the swallow counter at 0. A White player whose swallow counter is preset to 30 should keep it at 30. Loading as Enigma should set the mark and loading as White should not. Because the cooldown is now per player, the fresh-player test no longer needs to run out a leftover cooldown first, and the class comment about the shared cooldown can go.